In the Vesta SDK client, the code that registers a newly seen panel is copied by hand in five places: when the main panel first appears, when an answer arrives from an unknown address, and in three branches that handle panel info, unknown-device info and access-key data. Each copy repeats the same locking and list-rebuilding. Any future change to how panels are stored has to be made five times, and one copy could easily drift from the others. Panel registration should happen in one place, with exactly the same behaviour as today.

Today every spot that meets a panel not yet in the list takes `panelsLock` and replaces `this.panels` with a fresh `List<Elements.Panel>` built from the old one plus the new panel. It is a copy-on-write scheme: readers that already hold a reference to the old list keep a stable snapshot, and writers are serialized by the lock. The scheme is fine. The problem is that it is written out inline at the main-panel path, at the path that builds a panel from `answer[2]`, and in the three data-handling branches that create a panel carrying `Serial` and the address from the frame header. Five copies of a locking pattern invite someone to change one and forget the rest, or to drop the lock in a new copy.

I will move the lock-and-replace into a single private method on the class, next to the serial helper near the end of the file, and have all five places call it with the panel they just built. The surrounding logic stays where it is. That includes the `Contains` check before the main panel is added, and the later assignments such as `info.Serial`, `info.Format`, the unknown-device update and `LastUpdate`. Those work on the panel object itself, not on the list, so doing them after registration changes nothing. I am not changing the storage scheme, for example to a concurrent collection, because readers probably depend on taking a snapshot reference without locking.

Nothing outside this class needs to change. A test should check that each discovery path adds the new panel to `panels` exactly once. It should also check that a list reference taken before an add is not modified, which confirms the copy-on-write behaviour still holds.